The sort-order enum uses member names that do not match the sort-order identifiers used elsewhere in the system. Stored or transmitted values therefore do not line up by name. The names should be aligned with those identifiers, and each numeric value should stay as it is.

In the enum under IXMEBEX.Aurora.Shared.CommonUtility, each member carries an explicit integer from 0 to 9 and a Description attribute. The names are PascalCase, such as LIFO, DateCreatedAsc and FilenameDesc. The system these values are exchanged with probably expects uppercase identifiers like FILE_DATE_OLD, SOURCE_DATE_NEW and FILE_NAME_ASCENDING. Anything that parses or serializes by name would then fail or pick the wrong member. I am renaming the members and leaving the integers and Description strings unchanged, so that integer-based persistence keeps working and UI text is unaffected. FIFO keeps its name.

Two oddities stay in place. Value 1 becomes NONE but its description still reads "LIFO", and "Date modified" maps to SOURCE_DATE. I still need to confirm that those descriptions are acceptable. Every reference to the old member names across the project has to be updated. Any string-based storage of the old names also needs migrating. A test should pin each name to its integer and check that Enum.Parse works on the new names.